Parameters across the order and model code carry placeholder names like `_arg1`, which say nothing about what they hold. One case is the token sequence in the string-list JSON parser. Readers have to trace call sites to understand each method. Give these parameters descriptive names without changing any behaviour.

`ParseStringList.Invoke` takes an `IEnumerable<JToken>` named `_arg1`. It maps every token through `JTokenToString`, materialises the result with `SeqModule.ToList`, and wraps it in `jparser.Return`. The name gives no hint that this is the token sequence being parsed. The same problem shows up elsewhere: request results, view messages, row prices, margin terms and check values all go by `_argN`. I rename the parameter here to `tokens` and give the matching parameters in the sibling files similar descriptive names. This is a rename only. I do not restructure the method, even though the nested `SeqModule` calls could be written differently, because this task is about names and behaviour must stay identical.

The existing comment about `ToList` forcing eager evaluation still holds, so a token that cannot become a string still fails inside the parser. Because the method is an override, renaming the parameter does not change its signature. A named-argument call site could still break, so I will check for one. The remaining files need the same treatment. For fields such as `AccountCheckThunk._arg1`, every use has to be renamed along with the field. Where an XML `param` tag names the old parameter, the tag must be updated too. Tests should show that parsing a token array still yields the same list and that a bad token still fails at parse time.